The enum called CellKind actually holds Excel underline-style values (xlUnderlineStyleNone, Single, Double, the accounting styles), so cell-formatting signatures such as ICellValue.SetAlignment read as if they took a kind of cell content. The types should be named for what they hold, and several standalone types currently crowded into this interface file should each live on their own.

Right now ICellValue.SetAlignment takes a CellKind, and CellRange's GetUnderline casts the style byte from aigb() to CellKind while SetUnderline takes a CellKind. That enum's members are all xlUnderlineStyle values, so the name misleads anyone reading these signatures. I am renaming the underline enum to UnderlineStyle. The CellKind name is then free for a real cell-content enum (Empty, String, Number, Double, Formula, Boolean). This keeps the existing values as they are and only corrects the naming. I am not inventing new numbering. The gap between 2 and 33 stays as it is, so casting a byte from 3 to 32 still gives an unnamed value, and that note goes with the enum. Every use of the old CellKind has to switch to UnderlineStyle: SetAlignment here and the explicit implementations in CellRange. Any remaining uses elsewhere still need a look.

While I'm in this file, I am moving OutputWindow, ResourceHandle and ShapeBase out into their own files without changing their members. The one exception is ShapeBase, whose single member becomes Clone instead of GetValue. ResourceHandle keeps CLASSF equal to NORTC and its note about ToString, because ByteBuffer casts FAXMODE values to it. A build is the main check here. A test could confirm that casting an underline byte of 33 round-trips to xlUnderlineStyleSingleAccounting.